Tidy up the redundant casts in the cEMI helper code. The confirm-flag line casts to byte twice, and the two-byte APDU data path casts a value that is already a byte. The casts add noise without changing behaviour, and removing them makes the byte handling easier to read and review.

The helper that sets the confirm error flag ORs bit 0 into cemiMessage[2], which is control field 1 when there is no additional info, and wraps the result in (byte)(byte). One cast is needed because the OR of a byte and an int literal gives an int. The second cast does nothing. In the data extraction path, when dataLength is 2 the code returns a one-element array built from (byte)(apdu[2]). Indexing a byte array already yields a byte, so that cast can go entirely.

This is cleanup only. The confirm path should still set only bit 0, and the two-byte case should still return apdu[2] unchanged. Other files in the same cleanup probably have similar redundant casts and still need a look. Existing tests for IsFailedConfirmation and for data extraction at the two-byte and longer lengths should keep passing unchanged.